Importing a MOD, S3M or XM module moves notes onto the wrong channels whenever the module has an empty channel. Later channels slide down to fill the gap. Each tracker channel's notes should land on the song channel with the same number, so imported arrangements keep their layout.

Today `importNotes` begins by calling `parts.RemoveAll(p => p.Count == 0)`, which changes the caller's list in place. Every part after an empty one then sits at a lower index. The rest of the method probably maps parts to song channels by index, so a module whose channel 1 is empty puts channel 2's notes on channel 1. The list's count also feeds the "no notes" check and the "on N channels" status message. Simply dropping the removal would therefore make the message count empty channels.

I will leave `parts` untouched and compute `used`, the number of parts that hold any notes. That number drives both the early return and `Math.Min(8, used)` in the message, so the text still reports only channels that received notes. Empty parts then flow through the import loop. That loop needs a look to confirm it writes nothing for an empty part. The existing test should cover this: put notes on channel 0 and channel 2 with channel 1 empty, then assert that song channel 1 is empty and channel 2 holds the G-3. Do this for all three formats, and keep the check that a failed import leaves events alone, now on channel 2.